Two tests in the print-input test class start with the same three steps: choose laser, drafts-only options, set the range to 3–3, and press OK so that a report is left open. The steps are copied in each test, each copy with its own comment. If the way of leaving a report open changes, both copies have to be edited in step. I'd like this setup written once, under a clear name, so each test states only what it checks.

Today, in both the printer-type test and the print-format test, the body opens the screen with OpenScreen(1). It then calls ChooseOptions(Screen, false, "0", "1"), sets the range with Range(Screen, "3", "3"), and clicks btnOK inside Messages. Only after that does each test do its real work: switching to a different printer type, or to "Sales Invoice Copy", and asserting on what Previewed returns. The shared setup is a precondition, not the thing under test, yet each test repeats it and explains it in its own words.

I'll pull the three steps into a private static helper, PrintOnlyDrafts(Form Screen), placed beside the other helpers like KeepingParameters. Its XML summary will say that it prints a laser range of drafts only, which leaves its report open. The two tests will call it and keep a short comment saying why they need the open report. The parameter is typed Form, not FrmPrintInput, because Dialogs.Field takes the screen generically. I still need to check that ChooseOptions and Range accept a Form as well. If they only accept FrmPrintInput, the parameter will have to be FrmPrintInput. I'm not turning the values "0", "1" and "3" into parameters, because both callers use the same ones.

Behaviour must not change. The order of the calls, the Messages wrapper around the first OK click, and the later asserts all stay the same. No new test is needed. Both existing tests should pass as they did before, and that shows the helper reproduces the setup exactly.